Scans sent to Email, FTP, WebDAV or SugarSync are not reported with the right destination in analytics. The destination plug-ins for these four now use new type identifiers. The switch that maps a destination's type id to its analytics label and `SCAN_DETAIL_DESTINATION` value still matches the old identifiers, so these destinations probably land in whatever fallback the switch has. Other places that look up the mail destination by id likewise still use the old value. Every place that recognises these destinations by id should agree with the current identifiers, so that analytics and the destination-specific behaviour keep working.

The switch in DocumentCaptureCore takes a destination type id as a string. It sets `destinationType` to a `GALabel` constant and `GoogleAnalytics4.SCAN_DETAIL_DESTINATION` to the matching `ScanDetailDestination` value. The Email, FTP, WebDAV and SugarSync cases are keyed to GUID strings that no longer match the ids those destinations report. Those four therefore never reach their own case. Cloud, Print and GoogleDrive are left alone, because their ids have not changed.

The fix is to replace the four case labels with the new identifiers and leave the bodies as they are. The mail id is also hard-coded in DocumentCapture as `MaiTypeId`. That field drives the dedicated mail settings window and writes the copy-local choice back, so it has to change to the same new value. I also want to search the rest of the project for the four old strings, in any casing, since other lookups probably depend on them. Case matters for the switch. The old `MaiTypeId` literal was partly lowercase ("4ae9"). A string switch compares exactly, so I need to confirm how the id string is formatted before it reaches the switch. I'll write the new labels in uppercase to match the existing ones, and check that the caller normalises the case, probably through Guid.ToString("D").ToUpper() or something similar.

A table of shared constants would stop these ids from drifting apart again. For now I'll keep the literal form the switch already uses and keep the change small. A test should feed each of the four new ids into the mapping and check both the `GALabel` and the `ScanDetailDestination` it produces. It should also check that the old ids no longer hit those cases, and that the mail settings path fires for a destination that carries the new mail id.